Several names in the dependency-prioritizing code describe something other than what they hold, and that makes it easy to misread. In ExtendWithRuntimeAssemblies, a variable called directoryName holds a DLL file name without its extension. The path list is also copied through extra variables for no clear reason. The AnalyzeDll overloads return a tuple element called TypeToFullType, but it actually maps each type to the types it uses. Nearby code has the same kind of problem. I want names that match the data they carry, with behaviour left exactly as it is.

ExtendWithRuntimeAssemblies gets the runtime DLL paths from GetAllDllPaths(GetRuntimeAssemblyPath()) and assigns the result to pathsToReferencedEnumerator. It then aliases that as pathsToReferenced and copies it into a new list, pathsToReferencedCopy, before looping. Inside the loop the key is Path.GetFileNameWithoutExtension(dllPath), stored in a variable named directoryName. That is wrong: "System.Runtime.dll" yields "System.Runtime", a file stem, not a directory. The key is null-checked, given a GetSerialUniqueIdentifier() suffix if dllToPath already has it, and then added.

The copy probably exists out of caution about enumerating something that gets modified during the loop. But the loop only mutates dllToPath, not the path collection, so I can iterate the result of GetAllDllPaths directly. That holds whether it returns a list or a lazy sequence, as long as it is enumerated only once here. The method's trailing comment talks about returning every runtime DLL path, so I need to check how the return value is built after the loop. If it uses pathsToReferenced, the value returned has to stay the same, and if GetAllDllPaths is lazy it could be enumerated twice. I'll confirm the return type of GetAllDllPaths before dropping the copy. I'll rename directoryName to dllName everywhere it appears: the null check, the ContainsKey check, the suffix append, and the Add call.

For AnalyzeDll, both overloads return analysisVisitor.TypeToUsedTypes under the tuple element name TypeToFullType. The value type, Dictionary<TypeFqn, HashSet<TypeFqn>>, is a type-to-used-types map. It is not the typeNameToFullTypeName lookup that the old name suggests. The first overload's doc comment also says "full names to type names," which is misleading. I'll rename the element to TypeToUsedTypes in both signatures and both return expressions, and rewrite that returns comment. The rename changes how callers refer to the element, so every place that reads .TypeToFullType, or deconstructs by name, has to be updated. Positional deconstruction keeps working as it is.

The same cleanup is worth doing in the neighbouring files while I'm here. kvpToFirstSet/set becomes typeToDllNames/dllNames. beforeSystemName, which holds the non-system DLLs, becomes nonSystemDlls. allDlls really iterates used types, so it becomes usedTypes, and the "despite the name" comment can go. targetFrameworkAttribute holds the framework name string, not the attribute, so it becomes targetFramework. In the visitor, oldInnerClass becomes oldInnerType to match InnerType, and childrens becomes children. lastChild becomes secondChild, because it is always index 1 even when there are more children. I'll also fix the "caluses" region typo.

The edge cases worth keeping intact are the ones the current logic already handles. A null file stem is logged and skipped. A colliding stem gets a suffix before dllToPath.Add, but the suffixed key is not checked against the dictionary again. None of that logic changes, only the identifiers. The one thing I need to get right is that removing the intermediate list does not change what the method returns, or how many times GetAllDllPaths is enumerated.

A test should pin down that ExtendWithRuntimeAssemblies still adds every runtime DLL with the right stem as its key. When a stem is already present in the dictionary, the new entry should get a suffixed key and no ArgumentException should be thrown. Both AnalyzeDll overloads should still return the visitor's type-to-used-types map and delegate list, now readable through TypeToUsedTypes. Beyond that, a successful build is the main check that no caller still uses the old tuple element name.